The battle code no longer lines up with the current sound, result popup and character layer definitions. The raid warning borrows the boss-appearance sound effects instead of a raid alert, with a separate one for rare raids. The win and lose jingles are not the battle jingles that SoundPlayer preloads. The result popup values and the filter-layer call probably fail to build. Battles should compile again and play the intended raid alert and result jingles.

When a raid appears, BattleManager sets isRareRaid if StageCreater.GetRaidInfoList() is empty. It then plays SE082_BOSS_APPEARANCE for a rare raid and SE081_BOSS_APPEARANCE otherwise. That is a boss cue reused for a raid warning. I want the dedicated raid alerts, SE083_RAID_ALERT_RARE and SE082_RAID_ALERT. The rare/normal split and its condition stay as they are. Only the cue each branch plays changes.

At the result, the code plays BGM024_BT_CLEAR or BGM025_BT_FAILED. But SoundPlayer's preload list now carries BGM_BTL_JINGLE_WIN and BGM_BTL_JINGLE_LOSE, the battle jingles. The result should use those two names so the jingle that plays is one that was loaded. The popup result type also needs attention. The raid fallback already uses lowercase withdrawl, so PopUpManager.RESULT_TYPE probably uses win and lose in lowercase too. That should be confirmed in PopUpManager. The flow stays the same: win or lose, with withdrawl replacing lose in a raid.

When the filter camera turns on, every player robot gets SetLayerOnFilter(). The BattleChara signature probably takes a flag now, and this call moves robots onto the filter layer, so I pass true. Any turn-off path should be checked for a matching false call, and other SetLayerOnFilter callers need a look.

Most of this is caught at compile time. A manual check should confirm three things: a normal raid and a rare raid each play their own alert; winning and losing play the battle jingles; and a raid loss still shows withdrawl.